The forecast count and amount queries can return wrong results, or fail outright, depending on the culture the application runs under and the language setting of the SQL Server session. The first-of-month lower bound is written into the SQL as a month name, day and year, so the name depends on the app's culture, and SQL Server has to parse it according to its session language. The organisation admin forecast summary has the same fault. The date should be parsed the same way on every server and in every culture, so forecasts from the current month onward are counted reliably.

Right now `currentMonth` is the first day of the month in the account's timezone. It is formatted with `ToString("MMMM d yyyy")` and handed to `CONVERT(datetime, '...')` with no style argument. Both sides of that depend on locale. "MMMM" uses the current thread culture, so on a non-English host it produces something like a German or French month name. SQL Server then reads the literal under the session's language setting. If the two don't agree, the conversion errors or picks up the wrong date, and the `f.dForecastDate >=` filter in the ForecastCount and ForecastAmount queries breaks.

My fix is to format the date as "yyyyMMdd" with `CultureInfo.InvariantCulture` and pass style 112 to `CONVERT`. Style 112 is the ISO basic format. SQL Server reads it the same way whatever the language or DATEFORMAT setting, and the invariant culture guarantees ASCII digits. I considered binding a proper datetime parameter. That would be cleaner, but these queries are built by string concatenation through the existing helper, and the admin script is filled by positional `string.Format` arguments. Changing the literal keeps the change small and fits both places.

The timezone logic that computes `currentMonth` stays as it is, so the month boundary is unchanged. The comment above it describes the SQL format, so it needs updating. The admin summary's `{2}` placeholder and its comment need the same format, with style 112 added to `SET @ForecastCurrentMonth`. I should probably search for other `"MMMM d yyyy"` uses that feed SQL. A test should run the formatting under a non-English culture such as de-DE and assert that the output is "20240201"-style text. Ideally a second test would check that forecasts dated on the boundary day are included.